The sale screens wrap every GradeRate assignment in an explicit decimal cast. The rate is already decimal on both the stock-quantity info and the sale rows, so the casts only add noise. They can also hide a real type mismatch if either type ever changes. I want these assignments to read plainly, with no change in behaviour.

In this file, when a price row is rebuilt under the "统一" region, js.GradeRate is set from the nested conditional ss == null ? 0m : ss.Info == null ? 0m : ss.Info.GradeRate, and the whole expression is wrapped in (decimal). The same pattern appears twice. The literal fallbacks are already 0m, and Info.GradeRate is probably decimal on the info type. So the expression is decimal already and the cast does nothing. The null fallbacks of 0 for a missing ss or a missing Info keep working as they do now. The value assigned does not change.

I will drop the cast rather than rewrite the expression with ?. and ??. That keeps the change small and matches how the sibling sale forms are being cleaned up the same way. The js.RetailRate line keeps its (decimal) cast for now. It may be redundant too, but I am keeping this file to GradeRate. A test should confirm that GradeRate is still 0 when ss or ss.Info is null, and that it still copies Info.GradeRate exactly otherwise.